The floating-point temperature compensation for the BME280-style sensor gives wrong readings, and because it also sets t_fine, the pressure and humidity values come out wrong as well. It should follow the datasheet formula so that all three measurements are correct.

The floating-point path computes var2 as (adc_T/131072.0 − dig_T1/8192.0) multiplied by dig_T3. The datasheet defines this term as that difference squared, then multiplied by dig_T3. Leaving out the squaring turns a small second-order correction into a first-order term, which skews the temperature. t_fine is derived from var1 + var2, and the comment says the pressure and humidity formulas depend on it, so they drift too. The fix is to multiply the difference by itself before applying dig_T3. I could compute the difference once into a local variable, but writing the expression out twice keeps it a direct match for the datasheet text and easy to check.

The lines for the integer variant are not included, so I should probably check that it squares the term correctly. A good test feeds the datasheet's sample calibration values and an adc_T reading, then asserts both the returned temperature and t_fine against a reference result computed by hand.